The bounds for the recent-files count are written as bare 5 and 50 in two places: the settings validation that reports range errors and the validator that clamps the value. These should come from one place, so the reported range, the clamp and the recent-files list cannot drift apart.

Right now SettingsValidationService reports an error for "general.recentFileCount" outside 5 to 50, and SettingsValidator separately clamps RecentFileCount with Math.Clamp to the same literals. The recent-files model is what actually enforces how many entries it keeps. If someone changes the limit there, or in just one of these two spots, the UI could accept a value that the model trims, or clamp it differently from what the error says. I want the model to own the limits as MinEntries and MaxEntries and have both validation paths refer to them. I could put a shared constant in a settings-specific class instead, but the model is probably the thing whose behaviour the numbers describe, so it belongs there.

Both call sites need to change together. The other ranges, like console.maxEntries and the recovery intervals, keep their literals for now. A test should check that the error range and the clamp use the same bounds, and that values just below MinEntries and just above MaxEntries get flagged and clamped. I still need to check that RecentFilesModel itself applies these constants, not its own copy of the numbers.